When a page's select dropdown is open in the off-screen WinForms view, turning the mouse wheel over the view should close it without a choice. Today that only works for the first showing: once a dropdown has closed, later dropdowns ignore the wheel and stay open. Every showing should behave the same, with the wheel cancelling it and the select keeping its value, while a picked item still reaches the page. The tests should cover a pick, a wheel cancel and another pick in a row. The folder-picker test should also clean up the folder it leaves behind.

The dropdown control subscribes OnParentViewOnMouseWheel to parentView.MouseWheel once, in its constructor. The close path removes that subscription every time the dropdown closes, so after the first close nothing listens to the wheel any more. The existing comment beside the subscription already says this. That explains the symptom: the first showing cancels on the wheel and every later one does not. There is also cancelDropdown. Nothing in ShowAsync resets it, so a wheel cancel could probably leak into the next showing and close it with no choice.

I could keep the constructor subscription and stop removing it on close. But then the handler runs while no dropdown is shown, and it would need guards against acting on a closed control. I would rather pair each add with the remove that already happens at close. So ShowAsync subscribes once the control is placed in the parent's Controls, and the close path ends it. ShowAsync also sets cancelDropdown to false alongside the fresh TaskCompletionSource, so each showing starts clean. I still need to check that every close path really unsubscribes. If one does not, handlers would stack up across showings and one wheel turn could run the handler more than once.

The test should prove the sequence. The page calls showPicker, then showPicker again, logs "kept " plus the value, then calls showPicker a third time. The first showing picks index 1 and expects "chosen green" along with the labels red and green. For the second, the test waits until DroppedDown is true, raises OnMouseWheel on the render view, and expects "kept green", which shows the wheel closed it without changing the value. The third showing picks index 0 and expects "chosen red", so the control still works after a cancel. Since the test picks from two showings, I'll move the wait-and-pick steps into a small helper that returns the shown labels. With DropdownItem imported, the full namespace in the cast can go.

Raising a protected input handler by reflection currently lives as a private Raise in another test class. This test needs it too, so I'll make it a public static helper on FormThread and update the key and mouse test to call it there. Separately, the folder-picker test creates a folder and never removes it, so it should delete that folder recursively at the end.